Two things go wrong around panels and pausing. Opening the coin shop through "GetCrystal" from the skill screen's low-money warning leaves the skill panel visible underneath. While the game is paused, a swipe still moves the player sideways. The coin shop should replace the skill panel, and the player should stay frozen during the pause and its countdown.

In PanelManager, the routine that shows buyCoinPanel hides the store, character and upgrades panels but not skillPanel. So coming from the skill screen, the coin shop opens on top of it. I'll hide skillPanel alongside the others rather than special-case the caller, because any path into the coin shop should leave one panel showing. The Player side is separate. Update returns early only when m_playerState isn't normal, so a lane change from a swipe can still be processed while Time.timeScale is 0. Checking timeScale there covers both the pause and the resume countdown without adding a new state, though I should still look at whether anything else drives movement.

For the tests: the existing warning test goes through BuyGirl. I'll reroute it through Skills and ReviveItem/Buy, then click GetCrystal and assert that BuyCoinPanel is shown while MoneyWarnWithoutBuyPanel and SkillPanel are hidden. In the pause test, I'll swipe left before Resume and assert that the player's x position stays at 0 and that the distance is unchanged.